The drawing view's interactive tools (zoom to all, measuring between snapped corners and similar mouse-driven jobs) have no automated coverage. They should be tested by pressing the mouse on the canvas, reusing the existing sample project and view setup rather than duplicating them.

DrawViewTests already builds a sample project in SampleProject: a closed line from 1000..1400 by 2000..2300, a triangulation inside it, and a point. OpenView opens an FrmDraw on that project, with grid labels off to work around the Mono clipping problem. Both are Private Shared, so a new test class for the tools cannot reach them. Copying them would split the Mono workaround across two places, so I make both Friend Shared and leave their bodies as they are. The new class then simulates canvas presses by invoking OnMouseMove, OnMouseDown and OnMouseUp.

Driving real mouse-downs also brings up FrmDraw's setup, which explicitly wires pnlCanvas.MouseDown to pnlCanvas_MouseDown. I need to check whether that handler is also bound through a Handles clause. If it is, every press runs twice, and a two-click measurement would register extra points. In that case the explicit AddHandler should go. The tests should pin down that VerTodo fits both corners of the project inside the canvas, using most of its width. They should also check that a measurement stays incomplete after the first click and reports the distance between the two snapped corners. Any message box should be closed on idle so the suite cannot hang.